Clean up redundant casts on object instantiation throughout the game scripts. Calls that spawn prefabs (umbrellas, missiles, coins, prizes, tornadoes, particles) wrap the result in explicit or "as" casts to GameObject. These casts add noise and obscure the spawning logic. Behaviour should stay identical.

In PigmeUmbrella the umbrella is spawned with GameObject.Instantiate and the result is cast to GameObject before its Rigidbody velocity is set toward the random target. Since refs.umbrella is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. The same pattern recurs in the cannon, table, fireworks, events manager and prize collection code, which I'm cleaning up together. Where the instance is never used, as in the fireworks explosions, I'll also drop the unused local rather than keep a dead variable.

I'll need to check that every field passed in is declared as GameObject. If one is declared as Object, removing the cast would break compilation or change which overload is picked. Nothing should change at runtime. The spawned umbrella should still get velocity (target - source).normalized * 25f and the pigmyShot sound should still play, so a quick play check of each spawner is enough.